The webview top-margin calculation in WebviewController uses throwaway names like `vector` and `num`. That makes it hard to tell which value is a screen point and which is a margin. The locals should be renamed to say what they hold, with no change in behaviour.

Right now the code converts the Top marker's world position to a screen point and stores it in `vector`. It then takes the camera's pixel height minus that point's y as `num`, scales `num` by `WebviewManager.NativeScreenHeight` over the camera's pixel height, and truncates it to `top`. The bottom margin copies `top`, and both go to `SetMargins`. The arithmetic is correct, but a reader has to trace each step to learn that `num` is the top margin in native pixels. I'm renaming the locals to `topOnScreen` and `topMargin`. Comments can't stand in for this, because every later use of a name still reads as opaque.

Nothing else in the method changes. The casts stay, the order of operations stays, and the truncation to int stays. The existing comment's example (200 becoming 300) should still hold. Other classes are getting the same kind of rename in this pass. No test is needed beyond checking that the margins match for a fixed camera and marker position.